The mod's phone apps are found at startup and their names are logged, but none of them ever shows up on the in-game phone. There is no icon on the home screen, no panel to open, and the phone's back/exit does not reach the app. I want every app in the mod to appear on the real phone whenever the phone exists, including after a scene reload brings a new phone. Each app needs an icon and label on the home screen that open it. It should stand upright on a portrait phone and sideways on a landscape one. Back should step inside the app before closing it.

Today InstallIfNeeded reflects over the mod assembly and builds one instance of every non-abstract KitPhoneApp. It logs their names and then stops. It returns early whenever the list is already filled, so calling it again does nothing. Nothing ever gives an app a panel, so Created is never called, Panel stays null, and SetOpen just returns. The apps exist only as objects in a list. They are never wired to the game's Phone or HomeScreen.

The phone is a PlayerSingleton that comes and goes with gameplay scenes. One install at startup therefore cannot work: the phone may not exist yet, and a later scene brings a different instance. I will keep the reflection step but run it only while the list is empty. After that I start a single MelonCoroutine, guarded by a static _watch so repeated calls don't stack watchers. Each frame it checks for a live phone that differs from the last one it installed on, plus an existing HomeScreen, and installs on it. I remember that phone in _installedOn. The same loop also looks for apps whose Panel was set once but has since been destroyed by Unity. The (object) cast separates "never set" from "destroyed", and for those apps it calls Destroyed so they drop their stale references. The body sits in a try/catch so one bad frame logs an error without killing the coroutine.

For the panel, building a canvas hierarchy by hand risks missing the game's scaler, masks and layout. So when the phone has children under "AppsCanvas", I clone the first one and destroy its children. That way the new panel inherits the styling of an existing app panel. If there is nothing to clone, I fall back to a bare RectTransform object. I stretch it to fill its parent, name it after the app so it can be found by path, keep it inactive, and hand it to Created. The icon is a new object under the home screen's "AppIcons". It carries an Image with the app's sprite, a Button that calls SetOpen(true), and a TextMeshProUGUI label. To support that, I expose Label and Icon internally next to Name.

For orientation, SetOpen sets the panel's z rotation when it opens: 0 for KitOrientation.Vertical and 90 otherwise. Setting it at open time rather than at creation means a later change to Orientation still takes effect.

For back, I subscribe once to GameInput.Exited, guarded by _exitHooked so re-entering install never double-subscribes. The handler builds one KitExitAction and passes it to each app's Exit in turn, catching per app. This lets an open app use the exit to pop its own navigation before the game closes anything. Whether KitExitAction's handled flag is respected by the game's other listeners, and in what order they run, still needs a look.

Tests need to reset _watch between runs, because statics persist. They should open the phone, press "AppIcons/<name>" and find "AppsCanvas/<name>". Then they should assert the panel is active and at 0° z in portrait. A first GameInput.Exit should only step back inside the app and leave the panel active. A second exit should close it. The host should report no errors.